The temperature control data logging app still imports the calibration, measurements and SelreFen drawing namespaces, but the form no longer uses them now that channel and controller types live in other modules. Tidy the unused imports so the file's dependencies are honest and the app doesn't depend on namespaces it no longer needs.

This form in DRADETO.Apps.TemperatureControlDataLogging pulls in DRADETO.Core.Calibration, DRADETO.Core.Measurements and SelreFen.Drawing. The controller is now a TemperatureChannel in DRADETO.Module.Controller, aliased here as TempController. IChannel and SensorInfosMgr now sit in DRADETO.Core.Module, which this file already imports. So the types the form touches are probably reached through Core.Module, Module.Electric, the alias and the UI namespaces. Nothing in this file should still need those three namespaces. Leaving them in hides the real dependencies, and the build would break if the other projects drop or rename those namespaces.

The fix is just to drop the three usings. I keep System.Drawing, since Color or Image are probably still used. I keep SelreFen.Application.Core too, because types like Unit come from there. I still need to check that no remaining reference, such as an extension method or an unqualified type, resolved through the removed namespaces. The test is a clean build of the app project, and the logging form should open and run as before.